Loading a flow setting file into the four-cell environment view breaks on ordinary XML. If the environments section contains a comment, the comment counts as an environment: it can take one of the four cell slots or let a file with too few real environments pass the count check. If the file has more than four environments, or a BarCode entry for an environment that has no cell, loading throws instead of ignoring the extra. Separately, in stress mode the restart timer can end up disarmed when a run finishes very quickly, so the stress loop stops on its own. Loading should tolerate comments and extra environments, and the stress loop should keep running.

Right now BindingXml works on envis.ChildNodes throughout. It checks that the count is at least Envis.Length, maps the first four children by position into test_cell_map, and then walks every child to bind IsEnable. ChildNodes includes comment nodes. So a commented environments section can put a name like "#comment" into the map, and it can let the length check pass when there are fewer than four real environments. The loop indexes test_cell_map[e.Name] for every child, so any fifth environment throws KeyNotFoundException. The BarCode loop under BdAddressManager/BarCode has the same weakness: its children must all match mapped names.

I switch all four places to SelectNodes("*") so that only element nodes count and comments drop out. That covers the count check, the positional mapping and both foreach loops. For elements that have no cell, I skip them instead of throwing. In the environments loop I also set IsEnable to False on them before continuing. That way an environment with no cell cannot be left enabled in the XML and get picked up by the runner with nowhere to display. The runner probably reads that attribute, which the other flavours' comments also assume. In the BarCode loop I just skip names that are not in test_cell_map. I considered simply capping the loop at Envis.Length. It would miss the BarCode case, and it would leave the extra environments' IsEnable as whatever the file says, so the explicit ContainsKey check is better.

The timer is a separate bug. With AutoReset false, the Elapsed handler calls StartRunner and only afterwards calls timers.Stop(). If the run completes fast enough to call Start again before the handler reaches Stop, that new arm gets cancelled and the stress chain dies. Stopping first, then checking IsStressTest and starting the runner, keeps any re-arm intact. IsStressTest is still checked on firing, so turning stress mode off during the interval still ends the chain.

The same pattern exists in the other cell-count variants of this control. The eight-cell one and the others have the same BindingXml and timer logic, so each needs the same edits to keep them consistent. I also update the comments that currently promise a throw for extra nodes.

Tests should cover these cases. A file with a comment among the environments should map only real elements, and a file with three elements plus a comment should still throw "has no enough environment." A fifth environment should load, end up with IsEnable False and get no binding. A BarCode child for an unmapped name should be ignored. Duplicate names among the first four still throw from Add. For the timer, a StartRunner that re-arms synchronously should leave the timer enabled afterwards.